The desktop signer talks to the smart card from two directions: the main window (loading certificates and signing by hand) and sign jobs that arrive from the server. Today nothing stops them from reaching the card at the same moment. A server job can be in the middle of a sign while the user reloads identities or signs manually. That risks clashing PKCS#11 sessions and failed or confused signatures. Every card access from the window should wait its turn behind server jobs, and server jobs should wait behind it.

Right now the window calls Pkcs11TokenService directly from Task.Run. It calls GetIdentities without a PIN, with the stored PIN and with a typed PIN, and it calls AnyTokenPresent. Separately, the manual signing loop awaits signOnce(pin). None of these calls coordinates with SignJobRunner, which handles server-sent jobs and already owns a CardGate semaphore. The fix is to put every card-touching call in the window behind that same gate so both paths share one lock.

There are two kinds of call sites. The identity reads run synchronously inside Task.Run. For those I'll wrap the inner lambda in a small WithCardGate helper that takes the semaphore, runs the function and releases it in a finally. A blocking Wait is fine there because we're already on a pool thread. The signing path is async, so I'll use CardGate.WaitAsync around signOnce and release it in a finally. That keeps the UI thread free and lets the lock be released even when a wrong PIN throws. The release has to come before the remember/PinStore logic and before the retry prompt, because holding the gate while a PIN dialog is open would stall server jobs indefinitely. The gate is not reentrant, so signOnce must not take CardGate itself. I still need to check that it doesn't call into code that does.

A test should check that a server job and a manual sign or identity reload never run against the card at the same time. It should also check that the gate is released after a failed PIN, so a retry, or the next job, isn't deadlocked.